Several view models each carry their own copy of the same server-call routine: show busy, make the call, refresh the user details, show the server's message on a 409, and otherwise log the failure and show a fallback message. The copies have drifted apart in how they log errors and in their category names. One shared behaviour is wanted so every screen handles failures the same way.

Today RequestHelpViewModel has a private SendAsync that sets IsBusy, runs the call, calls GetUserDetailsAsync, shows the JsonError message on a 409, and otherwise logs 401s as an Analytics event "{type} Unauthorized" and anything else via Crashes.TrackError. The circle-action helper does almost the same thing through view.IsBusy and view.DialogService, but in separate ApiException and Exception branches. PhoneNumberVerificationViewModel repeats it again with hardcoded category strings. Each copy takes its category from a different place: nameof, the view's type name, or a literal. I will lift the routine into ViewModelBase as a public CallAndRefreshUserDetailsAsync. Putting it there rather than in a static helper gives it IsBusy, _dialogService and GetUserDetailsAsync directly, and GetType().Name produces the category for any subclass. I will split out the logging part as a public TrackApiError, so callers that don't refresh, like the verification-code send, can reuse just the 401-versus-crash rule.

The callers then shrink to one line each. SendCodeAsync starts returning bool so OnSend navigates only on success. Then I drop their unused AppCenter and Errors usings. No behaviour change: the message property stays errorMessage plus a space plus ex.Message, which is what the circle path already logged. A test should pin down four things: a 409 shows only the server message and returns false; a 401 raises the Unauthorized event and not a crash report; any other failure shows errorMessage; and IsBusy always ends up false.